When switching to the Gallery or PrintCollage room while the geo view is open, the geo explorer's teardown runs twice. The column widths are restored twice, and any other close logic repeats. Leaving the geo view during a room change should close it exactly once and leave the layout in a clean state.

In both room-switch branches, the code first checks whether GeoViewHost is visible. If it is, the code sets ThumbNails.IsChecked to true and GeoExplore.IsChecked to false, and then calls CloseGeoExplorer directly. Unchecking GeoExplore already runs CloseGeoExplorer, so the explicit call repeats the close. That probably restores the saved column widths a second time, after they have already been applied, and any other teardown repeats as well. I will drop the direct calls and let the toggle's uncheck path do the work. I'll update the comment to say so. The other option is to keep the direct call and suppress the handler, but that duplicates logic the toggle already owns.

One edge case is when GeoExplore is already unchecked while the host is visible. Then no handler fires and nothing closes the view. That state should probably not occur, but I'd like to confirm it. A test should enter each room from an open geo view and check that CloseGeoExplorer runs once and the column widths come back correct.